In the EN weld-stress report formulas, the relation-sign strings that go into the equations are held in locals named `text` and `text2`. In the stress-check method both comparisons are formatted the same way and sit side by side, so it is easy to pass the equivalent-stress sign into the perpendicular-stress equation, or the reverse, and no reader would notice. The unity-check method has the same vague `text`. I want these locals renamed to say what they hold. Report output must not change. The same cleanup is going on in the bolt formula generators.

The stress-check method builds two relation signs near the top. The first compares MaxEquivalentStress / EquivalentStressResistance against 1 and becomes GetHTMLRel(">=") when the ratio is at most 1, otherwise GetHTMLRel("<"). The second does the same with the absolute value of SigmaPerpendicularMax over SigmaPerpendicularResistance. These are stored as `text` and `text2`. Then one of three branches runs: fire design first, then horizontal tying, then plain design. Each branch writes two NewEquation calls. The first call of each takes `text` and the second takes `text2`. The unity-check method has a single `text`. It is "<=" only when both ratios are at most 1.0 and ">" otherwise, and it is used in the fire and non-fire U_t equations.

Nothing is broken today. Each branch does pass the right sign to the right equation. The trouble is that the names give no help. The six NewEquation calls are long lines that differ in their LaTeX strings and ctx values, and the relation argument sits in the middle of a long argument list. A reviewer has to trace `text2` back up the method to confirm it belongs with |σ⊥|. A future edit that swaps them would still compile and would only show as a wrong sign in some reports.

So I am renaming, nothing more. In the stress check, `text` becomes `equivalentStressRelation` and `text2` becomes `perpendicularStressRelation`, since those are the two checks the comments already describe. In the unity check, `text` becomes `relation`. It is the only relation there and it combines both ratios, so a longer qualifier would suggest it covers just one. I considered pulling the repeated ratio-to-sign ternary into a helper, or folding the three branches into one call with a varying left-hand expression. Either would change more of the structure than this cleanup calls for, and the fire branch prints different symbols anyway. A plain rename keeps the behaviour the same.

The edge cases don't move because the expressions are copied unchanged. The comparison stays <= 1 in the stress check and <= 1.0 in the unity check. The perpendicular stress is still compared by magnitude through System.Math.Abs. A zero resistance still gives whatever the division gives today. The sign also still tracks the ratio rather than UnityCheckStress, so the ">=" versus "<" choice and the "<=" versus ">" choice behave exactly as before.

Every use has to be updated: the two in each of the three stress-check branches, and the two U_t equations in the unity check. A stray `text` left behind would fail to compile in the stress-check method. In the unity check, the new name must not collide with other locals such as resistanceEpsEqvlnt. The bolt formula classes for ASD, LRFD and CAN are getting the same treatment, with names like htmlRel and kbThetaTerm. I'll keep my names in that descriptive style, though this file's own pattern doesn't need to match theirs.

For tests, the useful thing to pin down is the generated HTML. Rendering the stress check for fire, horizontal-tying and plain contexts should give output byte-identical to the current output. I'd include one case where only the perpendicular ratio exceeds 1. With magnitude 300 against a resistance of 250, that equation alone should show "<" and the equivalent-stress equation should still show "≥". That case would catch a swap. For the unity check, a pair of ratios such as 0.9 and 1.1 should still produce ">".